When the length unit is set to inches, the OK button in the coordinate-editing dialog never becomes enabled. Users can type valid imperial values for East, North and EL and still cannot apply them. OK should be enabled in inch mode whenever all three fields hold valid values and at least one of them differs from its current value, as it already works in other units.

Right now the enable check for cmdOK requires every label and text box (lblEast, lblNorth, lblEL, txtEast, txtNorth, txtEL) to pass IsNumeric. In inch mode the values are probably shown in a feet-inch form that IsNumeric rejects, so the condition fails and OK stays disabled no matter what the user types. My plan is to branch on EL_PRITERO.UNIT_L == Unit_Ls.inch before the numeric test. In that branch I convert each label and text value with ToInch2 and enable OK only when none of the text fields is blank after trimming and the summed absolute differences are greater than zero. The existing numeric branch stays in place for the other units.

I'm assuming ToInch2 throws on input it cannot parse, so I wrap the whole inch branch in a try/catch that disables OK instead of crashing. Whether it really throws rather than returning some default still needs a look. Tests should pin down three things in inch mode: valid but unchanged values leave OK disabled, one changed field enables it, and a blank or malformed field disables it.